The configuration class in the XMLConfig namespace hides write failures. If `ConfigurationObject` cannot be serialized (for example, a value holds a character XML does not allow), the string serializer returns a partial or empty string. The file serializer reports success for a file that may be incomplete, and `Save` gives the caller no result at all. Callers need to know when a write failed: null for the string form, false for the file form, and a result from `Save`.

Two smaller problems:
- The "Deserialize as ERFIDConfig" exception repeats the status text.
- A parameter group with no items at the end of a lookup path is not found.

Both serialize methods wrap the `xmlSerializer.Serialize` call in an empty `catch`, so an exception from the serializer never reaches the outer handler. In the string method, `strXMLData` is then filled from whatever the writer produced, and the outer `catch` also returns `strXMLData`, so the caller gets text either way. In the file method, the writer is closed after the swallowed error and the method carries on as if it had succeeded. `Save` is `void`: it silently returns when `FileName` is blank or `ConfigurationObject` is null, and it throws away the result of `Serialize(flInfo)`. Nothing tells the caller that the configuration on disk may be truncated.

I will remove the inner swallowing rather than add a validity check before serializing. The serializer is the authority on what it can write, and checking it again elsewhere would miss cases.

For the string method, I will let the exception reach the outer `catch` and return null there. Null differs from an empty string, so a caller can tell "failed" from "empty".

For the file method, I will keep a `try` but turn the `catch` into a `finally` that closes the writer. The file handle is then released before the exception reaches the outer `catch`, whose body I expect to give false.

The serialization code in the `RFIDTools.SerializedObjects` class has the same pattern and should get the same treatment, so both classes behave alike.

`Save` becomes `Boolean`:
- It returns false for a missing file name or a null object.
- Otherwise it returns whatever `Serialize` returns.

Existing callers that ignore the result still compile, but I should look at them to see whether any ought to react to false.

The deserialize exception is a separate small fix. Inside a branch already guarded by `!string.IsNullOrWhiteSpace(strStatus)`, the message starts with `strStatus` plus two line breaks and then ends with `strStatus` again. I will keep only the header followed by the status, in both places it occurs.

In the path walk, a matching active `TagParameter` whose `Items` is null does not set `IsFind`, so the walk stops and the result stays empty. That is correct for an intermediate level, since there is nothing to descend into. At the last level, however, the group itself is the target, so I will set `IsFind` when `i == TagHierarchy.Count - 1`. `ListItems` is not reassigned in that case. I still need to check what the code after the loop builds from that state, so an empty final group gives a sensible result.

For the test, I will put a control character into a value with `SetValue` and assert that `Serialize(new FileInfo(file))` returns false. The writer rejects such a character, which exercises the new error path. A failed write may still leave a partly written file, because the writer created or overwrote it. The test should therefore delete the file afterwards, and callers should not assume the old content survives. A test that an empty group at the end of a path counts as found would also be worth adding.